The beam and column reinforcement tests each carry their own copy of the same setup routine. That routine resets a temporary application-data folder, puts one saved configuration in place, opens a test model, selects element 101, runs the command a given number of times, and collects the resulting bars. The two copies differ only in the command, the model, the configuration and its folder, so any fix to one has to be repeated in the other. I want a single shared setup that both suites use, with the column tests keeping their ability to alter the document before the command runs.

Today the beam tests' Reinforce builds a home folder named "zalvanex-beam-tests" under the temp path and deletes it if it exists. It points XDG_CONFIG_HOME at that folder and copies "Beam 1 x 2 ft.xml" from the test data into BeamReinforcementRepository.GetPathToConfigs(). Then it opens beam.xml, selects element 101, and asserts that BeamReinforcementCommand succeeds on each run. The column tests repeat all of this with ColumnReinforcementCommand, column_corbel.xml, "Column 2 x 1.5 ft.xml" and ColumnReinforcementRepository.GetPathToConfigs. They add one thing, an optional Action<Document> that runs after the document opens and before the selection is set. Both files also define the same Ends helper.

I'll make the beam version the general one. It will be an internal static method that takes an IExternalCommand, the model file name, the configuration name, and a Func<string> for the config folder. The folder has to be a function, not a string, because its path depends on XDG_CONFIG_HOME, and that variable is only set inside the method. The method also takes the run count and the optional change callback. The existing private Reinforce(int runs) becomes a one-line call to it, and Ends becomes internal. I keep the helper in the beam test class rather than adding a new shared file, since the column tests already borrow Data from WallEdgeReinforcementTests the same way. The column file then just forwards to it, and its unused System.IO, ApplicationServices and UI usings can go.

One edge case is the home folder name. The two suites used different folders, so I'll build the name from the model file name without its extension. That gives "zalvanex-beam-tests" and "zalvanex-column_corbel-tests", so the suites still don't share a folder. The column folder name changes as a result, but nothing should depend on it. Passing a command instance means the same instance runs every time, where before a new one was made per run. That should be harmless, but it's worth checking that the commands hold no state between runs. The existing beam and column facts, including the column tests that use the change callback, should keep passing unchanged, and they are the check on this refactor.